When an address is saved for a company location, the new address id often does not end up on the right location record. Sometimes it is never stored, and sometimes the lookup picks up a row whose location id equals the store number. The location matching both the company code and the location id should get the address id, and that change should be saved.

Today the code builds an RdbQuery on CompanyLocation with three clauses: the company code, LocationId equal to the StoreNum of the first row in aCompanyLocations, and LocationId equal to its LocationId. It then joins them with an Or operator. I believe the Or joins the last two clauses, so the query accepts either the store number or the location id as a LocationId. When those two values differ, aWkstList can hold a different location, or more than one, and aWkstList[0] may not be the record we mean. A second problem follows. The AddressId is set on aCompanyLocations[0], but SaveChanges is called on aWkstList. If those are different entity instances, the assignment is probably not saved at all.

The fix is to match on company code and LocationId only, with plain AND. That means dropping the StoreNum clause, its variable and the Or. Then the AddressId goes on aWkstList[0], the entity that is actually saved, including the case where it was just marked added. I still need to check that callers never depend on matching by store number. A test should cover a company location whose StoreNum differs from its LocationId. It should check that only the location with the matching LocationId is loaded, and that its AddressId equals vAddressId after the save.